The property accessors and constructor of MessageContent each carry an attribute that stops the JIT from inlining them. This is noise, and it makes trivial field-backed getters and setters slower than they need to be. We want ordinary C# here, with the same behaviour, matching the other ChatRichTextBox classes that are being cleaned up the same way.

MessageContent wraps three fields, _fontClass, _messageContent and _msgType, behind the properties fontClass, messageContent and msgType. Every getter and setter, and the empty public constructor, is marked MethodImpl(MethodImplOptions.NoInlining). Nothing in these bodies depends on its stack frame or calls anything that would need it. They only return or assign a field, so the attribute does nothing except stop the JIT from inlining calls to them. I will strip every one of those attributes and then drop the System.Runtime.CompilerServices using, since nothing else in the file appears to need it. I am not turning these into auto-properties. The backing fields keep their names, so any code that touches _fontClass and the others directly keeps working, and the member shapes stay exactly as they are.

The same cleanup is going through AppCommon, CMessage, FontClass and ImageExtendControl, so the namespace ends up consistent. There is no behavioural edge case here. A test only has to confirm that each property still round-trips its value and that a fresh instance constructs without error.